The XRootNamespace loaders do the same work in every schema namespace: read the XML, type the root through the shared pohoda type manager, and reject an unknown root. The local names differ from namespace to namespace, though. The wrapper is called newObject, doc, xRootNamespace or xtn, and the typed root is obj, xTypedElement or rootObject. That makes the files hard to compare side by side and hides real differences among the cosmetic ones. I want these loaders to read the same in every namespace. No behaviour, public signature or exception message should change.

In the accountancy namespace, each Load and Parse overload on XRootNamespace builds a fresh XRootNamespace in a local called newObject. It assigns the result of XDocument.Load or XDocument.Parse to its doc field. It then calls XTypedServices.ToXTypedElement on doc.Root with the pohoda LinqToXsdTypeManager.Instance. If that returns null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the typed element in rootObject and returns the wrapper. The overloads covered here are the file-path, TextReader and XmlReader loads, plus the two Parse variants, each with and without LoadOptions where they exist.

The problem is naming, not logic. In this file the typed root is already called typedRoot, but the wrapper is newObject. Other namespaces use doc, xRootNamespace or xtn for the wrapper, and obj, xTypedElement or rootObject for the typed element. Calling the local doc is especially awkward, because it produces doc.doc.Root. Naming a local rootObject clashes with the field that it gets assigned to. Anyone diffing these files sees noise everywhere and could miss a genuine divergence.

I'll settle on root for the wrapper and typedRoot for the typed element, and apply that across the namespaces. Here that means renaming only newObject to root. In the accountingunit and data namespaces, and in the one whose namespace isn't visible from the lines I'm touching, I rename both locals to the same pair. I considered going further and pulling the shared sequence into a single helper. But the files keep their own styles of qualification: some use global:: prefixes or fully qualified System.Xml.Linq names, some throw Xml.Schema.Linq.LinqToXsdException, and the brace layouts differ. A helper would be a structural change, and I want each method to keep the same statements in the same order so the review stays trivial. Renaming locals is purely lexical and leaves every public surface alone.

There are edge cases. root must not shadow anything a method body reaches. These are static methods, so there is no instance member involved, and the bodies only touch the local, the doc and rootObject fields, and static calls. That still needs a quick check in each class, in case some member named root exists that unqualified code depends on. The exception type and message text stay exactly as they are. The null check still runs after the document is read, so malformed XML still fails inside XDocument.Load or XDocument.Parse first. The existing comments about that ordering stay accurate after the rename.

Other files need the same treatment. This file's neighbours follow the same pattern, and probably more schema namespaces beyond those have the identical loader block. I should search for every "Invalid root element in xml document." occurrence so that no namespace keeps the old names. That includes any overloads I don't see in the hunks I'm editing, such as an XmlReader or LoadOptions variant further down.

Since nothing observable changes, tests should pin the behaviour that must stay the same rather than the names. Each overload of Load and Parse should return a wrapper whose rootObject is non-null for a known root. Each should throw LinqToXsdException with the unchanged message for an unregistered root element. Each should surface the XML parser's own error for malformed input, not the root error. Beyond that, the project compiling cleanly is the main check.